Clone on SchemaImporterExtensionArray and the other typed array wrappers returns an object that shares its backing array with the original. Sort, SetValue or Clear on either one then changes both, until one of them is resized. Clone should give an independent array while still sharing the elements.

Right now Clone calls MemberwiseClone, which copies only the _array reference. The two wrappers point at the same array, so SetValue, Sort or Clear through one shows up in the other. Resize swaps in a new array and quietly separates them. The existing comment even calls this out, but for a method named Clone the aliasing is a trap, and whether two instances share state depends on whether Resize has been called. The fix is to build a new wrapper around _array.Clone(), cast back to the element array type. That gives a shallow copy of the array with the elements still shared, which is what Array.Clone does. I pick the constructor over MemberwiseClone followed by reassigning the field because the field is probably readonly or set only there. I still need to check that a constructor taking the element array exists.

If _array is null, the null-conditional passes null to the constructor, so I need to confirm that constructor accepts null. The same one-line change applies to every generated wrapper (ExceptionArray, PrincipalArray and the rest), and each comment needs rewriting. A test should clone, then SetValue or Sort on the clone, and check that the original is unchanged and that the element references are the same.